When the update check succeeds, the app shuts down even if the updater program is missing or fails to start. The user never reaches login and gets no explanation. The app should exit only once an updater has actually been launched. Otherwise it should log the problem and continue to login. Closing the login window without logging in should still end the program.

In checkUpdate, once the update check succeeds, the code tries to start the updater process inside a try block. It then calls Application.Current.Shutdown() after the try/catch, no matter what happened. The comment there says as much: shutdown happens whether or not the updater was found or started. So a missing updater file, or an exception from Process.Start, kills the app before ViewLoaded gets to the login flow. I'll move the Shutdown call right after Process.Start, so only a launched updater ends the program. I'll add an else branch that logs when the updater file isn't found, since today that case leaves no trace. The catch already logs exceptions, and execution then continues to login.

Shutdown is also how the program ends when the user closes the login window. That probably depends on the application's shutdown mode, which still needs a look. To make it explicit, ViewLoaded will hook _view.Closed to a handler that calls Shutdown. The successful-login path has to detach that handler before _view.Close(), or opening the main window would end the program. Tests should check three things: a missing updater leads to login rather than exit, closing the login window exits, and a successful login keeps running.